The main window class is already called MainForm, but leftover references to its old default name remain. The class summary comment, the designer section comment, the form's Name property and the closing-event handler still say "Form1". This makes the code confusing to read and search. It can also mislead anything that looks up the form by its Name. Everything about this form should consistently use the MainForm name. Visible behaviour stays the same, including the closing prompt and the "KML2PMF" title.

The class is declared as MainForm, yet several places still carry the generic "Form1" name. The XML summary says "Form1 の概要の説明です". The InitializeComponent block is headed by a "// Form1" comment and sets this.Name to "Form1". The FormClosing event is wired to a method named Form1_FormClosing, whose body checks pmfUpd to decide whether to warn about unsaved changes. The class was probably renamed without a designer-driven rename, so these stale strings stayed behind.

I want to rename Form1_FormClosing to MainForm_FormClosing and update its subscription in InitializeComponent together, so the handler stays connected. I'll align the Name property and all three comments with the class name, including the Japanese "Form1の終了前" comment. I'm deliberately leaving Form_DragDrop and Form_DragEnter alone because they never used the Form1 prefix. Renaming them would be churn, not correction. Text stays "KML2PMF" because that is the user-visible caption, not the identifier.

Changing this.Name can matter if anything compares against "Form1" at runtime, such as saved settings or Controls lookups. The FormClosing handler could also be referenced from somewhere outside this file. I still need to search the project for "Form1" and Form1_FormClosing to confirm nothing else depends on them. A quick check should confirm that closing the window with pmfUpd set still raises the unsaved-changes prompt, which proves the renamed handler is still wired. It should also confirm that the form's Name now reads "MainForm".